Game-wide magic numbers are hard-coded and repeated in many places: the world count of 3, the 999999 score cap, ad frequency, rank count, grid size and aspect ratio. In the leaderboard class, the world leaderboard ID array size and the score-submission upper bound are literals. They should come from shared definitions, so that changing the number of worlds or the score limit is done in one place and cannot drift out of sync.

Right now XLeaderboard sizes m_leaderboardId_World with a literal 3. DoSubmitScore_Total and DoSubmitScore_World only submit when the score is between 0 and 999999. The same 3 shows up in world loops and medal arrays in the overlay and title managers, and in FindUnlockedWorld. If someone adds a world, the leaderboard array could end up smaller than the others, and indexing it by world would go out of range. The score cap also has to match whatever the game itself allows.

I'll point these at shared constants on XGlobal, NUM_WORLDS and MAX_SCORE, next to the other constants this cleanup introduces. I'm not making them local fields, because the whole point is one shared definition. The 0 lower bound and the authentication check stay as they are. I still need to check that XGlobal defines these with the same values, 3 and 999999, so behaviour doesn't change. A test should confirm that the world leaderboard array is NUM_WORLDS long, and that a score of exactly MAX_SCORE is submitted while MAX_SCORE+1 is rejected.